The custom-drawn progress bar leaks GDI resources every time it paints. Each repaint creates brushes, a pen, a font and fresh copies of the line_bg bitmap, and none of them are released. On long sessions with frequent repaints, GDI handle usage grows until drawing fails. Painting should release everything it creates.

The paint routine builds a TextureBrush from Properties.Resources.line_bg. It also creates a text brush, a pen and a font, and then calls DrawImage and DrawString. None of these are disposed. It is worse than that, because the generated resource property probably returns a new Bitmap each time it is read. The current code reads line_bg three times per paint: once for the brush, once as the DrawImage source and once for its Height. Every read is a fresh undisposed bitmap. I mean to read the resource once into a local, use that single bitmap for the brush, the stretched one-pixel column and the height, and dispose the brush, text brush, pen, font and bitmap after DrawString.

The m/step calculation for a Step below 1 or a Total of 0 or less stays as it is. I'm keeping the explicit Dispose calls at the end rather than nesting using blocks, so the existing drawing code stays readable. The trade-off is that an exception mid-paint would skip cleanup, which is worth a second look. The group box has the same pattern with its Pen and caption font and needs the same treatment. A test should repaint many times and check that the process GDI object count stays flat.